The config-driven economy tests do not cover challenges. Nothing checks that each lake location selects the right challenge, that a chosen challenge counts only fish of the matching kind, or that finishing it leaves an unclaimed award on the player's data. The wanted outcome is a regression test for the per-location challenge flow, so that changes to challenge config or logic cannot silently break earning rewards.

The test class already checks payouts and reputation after a catch, using FreshGame and the TackleBox config. Challenges have no test. I want one test that runs the whole path. Selecting the active challenge at "tahoeShore" should give "catchThree", and at "tutorialDock" it should give "tutorialChallenge". After that, I force "catchThreeBass" at "minnetonkaDock" with SetActiveChallenge. This pins the location-to-challenge config and also keeps the count test deterministic, instead of relying on whatever selection would return there.

To build catches I add a small Caught helper that wraps a fish from the catalog in a FishEntry with a fixed large FishSize. Size should not matter for counting. The edge cases are these. A perch must return false from CaughtFish. The first two bass return true, but FinishChallenge must still refuse, which guards against an off-by-one. The third bass makes FinishChallenge return true. After that, UnclaimedAwards should hold exactly one entry with ID "catchThreeBass", and Single() also makes sure the award is not duplicated. No production code changes. The test depends on the existing config IDs, which probably need a check if they are renamed.